The salesperson commission report sometimes comes out too low. Each deduct type (item, class, brand and overall) adds together two amounts per salesperson: the profit share credited to sale_id and the deduction credited to sale_man. When one person gets the same amount from both sources in the same bucket, only one of the two is counted, so that person's commission total is short. The report has to count every contribution, even when two happen to be equal, so the totals match the underlying deduct flow records.

Today each of the four deduct_type buckets ('0', '1', '2', '3') is built from two SELECTs over t_da_saleman_deduct_flow joined to t_bd_item_info. The first groups by sale_id and produces the profit_amt total for that person. The second groups by sale_man, aliased as sale_id, and produces deduct_amt, or deduct_amt plus profit_amt when sale_id is empty. The two are joined with a plain UNION, and the result feeds an outer SUM per sale_id, which yields item_dpfm_amt, cls_dpfm_amt, brand_dpfm_amt and zongh_dpfm_amt.

That plain UNION causes the bug. UNION removes duplicate rows, and each branch returns only two columns, sale_id and an amount. So when the same person shows up in both branches with exactly the same sum, for example a profit share of 3 as sale_id and a deduction of 3 as sale_man, the two rows are identical. One of them is dropped, and the outer SUM gives 3 where it should give 6. The comment above the SQL even calls this collapse out as how things work. It is an accident of value equality, not a rule of the business.

The fix is to use UNION ALL in all four buckets, so that both branch rows always reach the outer SUM. I considered adding a discriminator column to each branch so the rows could never be identical. That would also work, but UNION ALL is the direct way to say "keep every row", and it also saves the sort or hash step that deduplication needs. Merging the two branches into one pass over the table would be a bigger rewrite. It would still have to credit two different people from one source row, and it is not needed here. Within a single branch the GROUP BY already yields one row per person, so UNION ALL cannot add spurious duplicates there. The only new rows it lets through are the legitimate cross-branch pairs. The comment has to be updated too, so it describes the new behaviour and does not document the collapse as intended.

Some edge cases are worth thinking about. A person who appears in only one branch is unaffected. Rows whose amounts differ were never collapsed, so their totals do not change. When sale_id is empty, the first branch puts out a row keyed on an empty or null sale_id. That row behaves the same under UNION ALL as it did before, and how the outer query handles it still needs a look, but this change does not alter it. The {0} filter placeholder is substituted into both branches the same way as before.

A test should seed deduct flow rows of one deduct_type where a single person gets a profit_amt as sale_id and an equal deduct_amt as sale_man. It should then assert that the matching *_dpfm_amt is the sum of both amounts. It should repeat this for each of the four types, and add a control case with unequal amounts to confirm those totals stay the same.